Our UI tests drive the module windows by invoking event-handler methods by their names, like "Tb_Temperature_SetDayHeatingTemp_Leave" or "button9_Click_1", often with the form rather than the control as sender. This ties the tests to private method names, and it never checks that a handler is actually hooked to the control. A test can pass even when the designer no longer wires the event. Tests should instead name the control and the event, such as the "Leave" of "Tb_Temperature_SetDayHeatingTemp" or the "Click" of "button10", and go through whatever the window has subscribed.

Today each test finds a window, sets a control's text or selection, and then calls `w.Call` or `Ui.Call` with a handler method name, a sender and event args. In this file that covers tab switching on `tabControl1`, leaving `Tb_Temperature_SetDayHeatingTemp`, checking `Chb_EditModes_DayTemp`, clicking `timeScheduleToolStripMenuItem`, and clicking `button9` and `button10` on `Grafy.FormTimeprogram`. The sender varies: sometimes it is the control, and sometimes it is `w.Form` or `tp`, whatever was at hand.

The weakness is that the handler name is what the test asserts against, not the behaviour a user triggers. Names like `button9_Click_1` are unclear leftovers, and they differ between windows for the same field. One window has `TbSetDayHeatingTemp_KeyDown` for the box named `Tb_Temperature_SetDayHeatingTemp`, and another has `Tb_Temperature_SetDayHeatingTemp_KeyDown`. Worse, if the subscription in the designer is lost, the method still exists and the test still passes. So I want the tests to say which control fires which event and to run whatever is subscribed, with the control as sender.

I could rename the handlers to a consistent scheme and keep calling them by name. That fixes readability but still bypasses the subscription, so it misses the main point. Calling the control's protected `On…` method by reflection is closer, but it is per-event and awkward for things that are not `Control`s. I'll add a raise helper on both `ModuleWindow` and `Ui` that takes a field name, an event name and args. It looks up the field on the form and invokes the delegates attached to that event, with the component as sender. The call sites then read as "control, event, args", and `WritesAndRefuses` no longer needs a separate handler-name parameter: the box name is enough. `w.Read("timer1_Tick")` becomes `w.Read("timer1")` in the same spirit.

There are several edge cases. `timeScheduleToolStripMenuItem` is a tool strip item and `timer1` is a timer, not controls, so the lookup has to work on any field holding a component, not only on child controls. The helper also has to reach events stored in a component's event list as well as plain delegate fields. If nothing is subscribed, the helper should fail loudly rather than do nothing, since a silent no-op would bring back exactly the false pass I'm trying to remove. If several handlers are subscribed, all of them should run, as they would at runtime. The sender changes from the form to the control in several places. Handlers that ignore sender are unaffected, and those that use it now get the value they'd get for real, but that still needs a look per window.

Beyond this file, every test that calls handlers by name needs the same conversion. That covers the setpoint, SSR on-time, cooling and heating KeyDown cases, the EEPROM button, and the Enter/KeyDown pair. If any conversion fails, the window itself probably has a wiring problem worth fixing rather than hiding.

The expectations stay as they are: writing 22.5 still logs "write 14..14 = 0x08CA", an out-of-range 250 still shows "Only number", and the time program still writes "write 63..63 = 0x002D" and "write 64..64 = 0x0002" and rejects "25:00" with "Wrong time format!". A test should also pin that raising an event with no subscriber, or naming a missing field, fails clearly.